The battle manager carries casts that do nothing. The per-frame damage split casts a value to int that is probably already an int. The hero number written into the deck arrays is cast to ulong when the conditional expression already has that type. These casts make readers think a conversion or truncation happens where none does, which matters in the fractional-damage arithmetic. I'd like them gone, with damage totals and recorded hero numbers exactly as they are now.

In the multi-frame hit split, `tmInfo.damage` is the integer share plus the remainder `tempBaseDamage % tempFrameAttackCount`, plus the fraction `baseDamage - (int)(tempBaseDamage)`. The comment says this fraction is what "the int cast cut off". That suggests `tempBaseDamage` is probably already the truncated integer value. If so, wrapping it in `(int)` again changes nothing, and it wrongly hints that truncation happens at this spot. I still need to check its declaration. If it turned out to be a float, dropping the cast would change the result, so that check decides whether this edit is safe.

In the two deck loops, `battleHeroNo[i]` gets `heroInfo == null ? 0 : heroInfo.hero_no`. If `hero_no` is a `ulong`, the literal 0 converts to `ulong` and the whole conditional is already `ulong`, so the outer cast is noise. I'll confirm that `hero_no` and the `battleHeroNo` element type match. If `hero_no` were a signed type, the cast would be doing real work and I would have to keep it. The other two fields in those loops, level defaulting to 1 and exp to 0, stay as they are.

I'm only removing casts here, not reworking the split logic, so this stays a pure readability change. A test should pin down current behaviour. The comment's example of 10.5 over 3 frames should give 4.5, 3 and 3, summing to the full damage, and shield damage of 7 should give 3, 2 and 2. A null deck slot should still record hero number 0, level 1 and exp 0.